When a data logger file is tab-separated, the list item with an atmospheric-pressure field is trimmed at the last comma rather than the last field separator. This mangles or drops displayed records. The trimming should cut at the actual separator in use, for both drawing and measurement.

Today, when hasAtm is set, the list item's HeadText is cut at LastIndexOf(",") to drop the trailing field. The later code path does the same with obj. A comment already admits this is wrong for tab-separated files. When the decimal symbol is a comma, the fields are separated by tabs. The last comma there is probably a decimal comma inside a number, so the cut lands mid-field. If there is no comma at all, LastIndexOf returns -1 and Substring throws.

The separator follows from the decimal symbol. I'll use ',' when _decimalSymbolIndex equals iSymbolInfo.SIDot.AsciiIndex, otherwise '\t', and apply the same expression in both places. A shared helper is the alternative, but the condition is short. If the separator is missing, the -1 case still throws, so that is worth checking. Tests should cover both the dot/comma and comma/tab configurations and confirm only the last field is removed.